The hot downloads list crashes when the page is opened with a CatID query value that is not a number, or one too large for an int. Such a value should count as no category, like a missing CatID, so the list still shows.

Right now BindDownHotList reads CatID from the query string. If it is missing, it uses 0. Otherwise it calls int.Parse, so something like "abc" throws a FormatException, and a value out of int range throws an OverflowException. Either one takes down the page. The existing comment even says that a non-numeric value makes int.Parse throw. What I want is for a bad value to give the same result as a missing one, 0, which then goes into the search as the category filter.

In the other pages I'm changing the CatID handling to int.TryParse, and that sets catID to 0 when parsing fails. Here I'll keep the parse and wrap it, catching only FormatException and OverflowException and setting 0 in both. Anything else should still surface. I'll also update the comment. A test should check that a missing CatID, "abc", and an overflowing value all give catID 0, and that "5" still gives 5.